The tab menu's click handlers carry meaningless numbered names (menuItem20_Click, menuItem25_Click, menuItem26_Click) that say nothing about the tab actions they perform. They should be named after their menu items, so the code reads clearly and handlers are easy to match to the menu.

Right now the "Nouvel onglet", "Précédent" and "Suivant" items are wired to handlers named menuItem20_Click, menuItem25_Click and menuItem26_Click. These call CreateOnglet(""), GoBackTab() and GoForwardTab(). The menu item fields already have descriptive names: menuItemNewTab, menuItemBackTab and menuItemForwardTab. Only the handler names and the separator fields menuItem21 and menuItem27 lag behind. I'll rename each handler after its item and leave the bodies as they are. The subscriptions in the menu setup code must be updated in the same step or the build breaks. I'll also search the project for any other reference to the old names before renaming.

While I'm in this file, the cast in this.Menu = (MainMenu)null is redundant because null converts to the property's type directly. Dropping the cast changes nothing. This is pure renaming, so there is no behaviour to test. A successful build plus a quick click on each of the three tab items is enough to confirm the wiring still holds.